This file pulls in the WPF System.Windows namespace even though it uses nothing from it, and it spells out System.Text.RegularExpressions in full on the MD5 pattern field. The wanted outcome is tidy, consistent usings with no behaviour change, so the helper reads cleanly and does not carry a needless WPF dependency.

At the top of the GarlaRel helper file there is a using for System.Windows, which is probably left over. The PlainMd5 field writes System.Text.RegularExpressions out three times across two lines just to build a compiled regex for 32 hex characters. I'll drop the System.Windows import and add a using for System.Text.RegularExpressions, so PlainMd5 fits on one line as a Regex built with RegexOptions.Compiled. The pattern and options stay exactly as they are.

Before I remove System.Windows I still need to search the rest of the file, since something like MessageBox would stop compiling without it. The build will catch that anyway. The new Regex import could also clash with an existing type named Regex, so I'll check that too. In another file, the drive dialog also has a fully qualified System.StringComparison, and I'll shorten it to StringComparison in the same spirit. I'll confirm that file already imports System. No behaviour changes, so a successful build is the real test. A small check that PlainMd5 still accepts a 32-character hex string and rejects other lengths would pin down that nothing moved.